The second ("_e") channel's engine initialises in the wrong mode, because the mode is chosen from the other channel's re-init flag. Separately, a component index equal to the object count is accepted as valid, when it lies one past the last object. Both lead to the engine silently getting out of step.

In the init path for the second channel, ydynmodifrequired_e decides whether to init at all, but the mode argument passed to inityengine_e is chosen from ydynmodifrequired, the first channel's flag. The existing comment even points out the mismatch. So the _e engine inits in mode 2 or 0 depending on what the other channel wants. I'll pick the mode from ydynmodifrequired_e and drop the comment, since the mismatch it describes goes away. A test should set the two flags differently and check that inityengine_e gets the mode that matches the _e flag.

In the byte-buffer parse, userparam is a component index, and the check `userparam > GetObjectNumber()` lets an index equal to the count through. That is one past the last object, so it is an off-by-one. I'll change it to `>=` so that the index falls into yphase 4, and reword the comment to say "past the last object". A test should pin the boundary: count − 1 is accepted, and count sends the phase to 4.